When a UI button is copied, the copy shares its normal, focused and clicked textures with the original. Unloading either one currently disposes those shared textures, so the other breaks when it next draws. The textures come from the content manager, which should control their lifetime. Unloading a button should only let go of its own references.

The button loads its normal, focused and clicked Texture2D objects in LoadContent, and UnloadContent calls Dispose on each one that is non-null. The copy constructor copies only the texture references, so two buttons can hold the same objects. Disposing in one of them leaves the other drawing disposed textures. The textures are loaded through a ContentManager, which probably caches and owns them. Disposing them behind its back can also break any other consumer that asks the manager for the same asset. So the button should not dispose anything. UnloadContent should null each of the three fields and leave releasing the assets to the content manager.

I'll keep the null checks to match the current structure. Setting a field to null is harmless either way, and the existing comment about not throwing still applies. The copy constructor comment and the file header still describe disposing, so both need rewording. Once the fields are null, calling Draw after UnloadContent probably fails, just as calling it before LoadContent does. A test should copy a loaded button, unload the copy, and confirm the original's textures are not disposed. It should also confirm that UnloadContent leaves all three fields null.